A modification's include setting is stored but means nothing on its own. Left at the default, it should follow its groups, and today nothing works that out. Nothing tells the tree view when an include setting changes either. Validation problems have no place on a modification, so the user cannot mark one as ignored and have that choice saved, and a group cannot show that something inside it fails. Reading an old v10 file should also leave every voice of the voicepack present, even when the file does not list it.

Right now `Modification.IncludedState` is a plain get/set over a field, and nothing anywhere computes whether the modification actually ends up in the voicepack. Group is gaining its own `IsIncluded`, which follows the parent chain, plus `OnIncludeStateChanged` and `OnValidationStateChanged` hooks, and `LocalDataStorage` now calls `ResetGroupAssignment` after loading. The modification side has to fit into that model, or the group work has nothing to drive.

For inclusion I add a read-only `IsIncluded`. An explicit Included or Excluded wins. Default returns true as soon as any referenced group reports `IsIncluded`. A reference whose `Group` is null gets skipped, not dereferenced, because a reference may not be resolved yet. The setter of `IncludedState` now raises `IncludeStateChanged`. I put the raising in an internal `OnIncludeStateChanged` because `Group.OnIncludeStateChanged` walks its modifications and calls it: when a group flips, every modification that inherits from it is affected even though its own field did not change. The modification does not forward to its groups, because the cascade runs strictly downward.

Validation runs the other way, from the modification up. `ValidationViolations` holds whatever the validator found. Setting it raises `ValidationStateChanged` on the modification and then calls `OnValidationStateChanged` on each resolved group, and that climbs through the parents. This way a tree node can show an error marker without polling. I keep the violations out of serialization because they get recomputed. The user's choices are another matter and must persist, so `IgnoredValidations` is serialized as an `ignoredvalidations` array of `code` items. `ActiveValidationViolations` filters the list. A violation stays active if `CanOverride` is false or its `Code` is not in the ignored list. So ignoring a code can never hide a hard error, even if the file somehow lists it. `ValidationError` is then just whether any active violation remains, and `Group.ValidationError` already relies on it. I use an ArrayList with `ToArray(typeof(Validator))` to match the style of the rest of the code.

I also add a serialized `Request` element, null by default. It is only set when reviewing uploads, so it is absent for ordinary entries. The XSD will probably need matching optional elements for `request` and `ignoredvalidations`, since the loader validates against the schema. I still need to check that.

`ReadFromV10Format` gains a `GvpHandler` parameter. Before parsing, it seeds one empty `Voice` per name in `gvpHandler.VoiceCollection`, so a v10 file that omits voices still yields a complete set. The intent is that voices read from the file replace these placeholders. I need to confirm how `Voices.Add` or the later loop handles a name that already exists, so this does not end up with duplicates. Every caller of `ReadFromV10Format` has to pass the handler.

Tests should pin down the following. A Default modification is included exactly when one of its groups resolves to included, while explicit states override the groups. Changing a parent group's state raises the modification's include event. `IgnoredValidations` must survive a save and reload byte-for-byte; the new data-model test already does this with "Duplicate". An ignored overridable violation drops out of the active list, but a non-overridable one with the same code stays. Setting violations must raise the event on the modification and on its groups up the chain. A v10 import must end up with every handler voice present exactly once.